The TUS payment exchange code in this class is hard to read and maintain. Variables are named X88, X89, Str6, stream22 and stream23. A fresh stream variable is fetched from the client before almost every write. The "{6}" reply is built through an allocate-then-overwrite sequence that is repeated in several places. I want this code tidied so each message and stream is clearly named and the redundant steps are gone. Every byte sent over the wire, and the order it goes in, must stay exactly as it is today, because the payment terminal depends on it.

The TUS branch of the sale path sends message 88 and reads a reply. If that reply is the expected ACK, it sends message 89. It then handles a NAK (0x15) by sending "{6}". Next it echoes ACKs back with a single 0x06 byte until a non-ACK byte arrives. If the parsed JSON has a non-empty ResponseCode, it sends "{6}" once more. Each of these steps calls Client.GetStream() again and stores the result in its own local. The first is stream22, and then there are several separate block-scoped variables all named stream23. The 88 and 89 payloads live in X88 and X89. Each "{6}" send first allocates a 10-byte array, assigns a string Str6, and then overwrites the array with GetBytes(Str6). The allocation is thrown away immediately.

None of this is a behavioural bug. It is noise that hides what the protocol is doing. A reader has to work out that stream22 and the various stream23s are all the same client stream. They also have to notice that the 10-byte array never reaches the wire. Names like X88 say nothing beyond the message number, and message88 and message89 say what the values are.

Within the TUS branch I plan to fetch the stream once, call it stream, and reuse it for every write and read. TcpClient.GetStream returns the same underlying NetworkStream on each call, so one reference is equivalent to fetching it repeatedly. That also removes the odd pattern of several stream23 declarations in sibling blocks, which compiles only because each lives in its own scope. For "{6}" I will pass the literal straight to GetBytes and drop both the throwaway array and the Str6 local. I considered pulling the repeated write-then-read into a helper, because the pattern is plainly repeated. I am holding back on that for now. The branches differ slightly in what they write, and I want this pass to be a pure rename-and-simplify whose wire behaviour anyone can confirm at a glance.

The separate two-step sale method and verifyTransaction2Step have the same X88, X89 and Str6 patterns, so I will apply the same renames and the same "{6}" simplification there. Those methods already use a field named stream and keep reassigning it from client.GetStream(). I will leave those reassignments alone for now. The field is shared with reverseTransaction2Step, and changing when it gets assigned deserves its own look.

The edge cases to respect come from the reused SendByts buffer. After each read, SendByts is the fresh 1024-byte array filled by Read. The 0x15 check, the ACK loop and the 0x7B check all inspect SendByts[0], so the order of the buffer reassignments must not move. I will only touch how the outgoing "{6}" bytes are produced. The odd indentation after the message-89 block, where the checks sit as if they were still nested, I will leave as it is. The checks run regardless of the 88 ACK either way, and re-indenting would mix layout changes into a cleanup that should be easy to review.

A test should pin down the exact bytes written to the stream, in order. It needs a fake terminal that answers the 88 message with an ACK, answers 89 with a NAK, then sends a few ACKs, then sends JSON with a non-empty ResponseCode. The test asserts the sequence: message 88, message 89, "{6}", single 0x06 bytes for each ACK, and a final "{6}". The same check should hold for the two-step sale and for verifyTransaction2Step, which must still begin by writing "{6}".